This reporting service builds server requests for creating, fetching, deleting and reading the log of report tasks. It uses operation types and parameter keys that no longer match the current protocol enums. The code probably no longer compiles, or it sends requests the server cannot route. Each of these four requests needs to use the operation the protocol now defines for it, and to carry the task identifier under the key the server reads. Without that, report generation, status polling, cleanup and log retrieval all break. The other client modules that build the same kinds of requests need the same alignment.

Today the service builds four kinds of `OperationRequestRecord`. Report creation sends `ADD_NEW_TASK` with a container that holds the serialized template under `STD_TASK_CONFIGURATIONS`. Fetching one task by ID sends `GET_TASK_LIST` with the ID under `STD_TASK_ID`, which is odd: a single lookup goes through a list operation. Deletion sends `DELETE_TASK` with `STD_TASK_ID` and `TASK_FORCE_DELETE`. Log retrieval sends `GET_TASK_LOG_DATA` with `STD_TASK_ID`. The protocol now names these operations in report terms, so every one of them needs to move to its matching member: `AddNewReport`, `GetReport`, `DeleteReport` and `GetReportLogData`.

I'm mapping each old name straight to its new one rather than adding aliases to the enums. Aliases would let old and new names sit side by side and hide the next mismatch. The parameter keys need the most care, because they don't all move the same way. For the single-report fetch and the log fetch, the ID goes under `TaskGuid`. For delete, I keep `STD_TASK_ID` together with `TASK_FORCE_DELETE`. Elsewhere the update path in the export wizard goes the other way, from `TaskGuid` to `STD_TASK_ID`. So I can't swap keys by rule; each request has to match what its server handler actually reads. That still needs a look for delete in particular. The creation request keeps its template key and its null server ID.

The same renaming runs through other modules. The schedule service moves to `GetReportsLogDataByTime` and `GetReportsList`, with new time-range keys. The export wizards move to `AddNewReport` and `UpdateReport`. The setup and data services change their user and group operations. All of those have to land together or the solution won't build. A test should build each of the four requests here and check both the operation type and the exact parameter key that carries the ID. Ideally it also round-trips them through `PQZxmlWriter`, so a key mismatch shows up before the server ever sees it.